The display frame and digger tests hand the action manager a small action table built by hand in the test code. That table holds one role with only idle and run. It can drift from the action data the game actually ships, so the tests may pass on data the game never loads. The tests should run against the real action data that the game loads at start.

Right now `DisplayFrameTests` builds its action data in `WalkActionData`. It writes no functions and one role, "100001", with two states. Idle changes to run on `ActionState.RUN`, and run changes back to idle on `ActionState.IDEL`. Each change uses `EqualsType.Equals`, and `WriteState` lays out the bytes through `proto_util`. `DiggerTests` borrows the same helper through a cross-class reference. This means both test classes depend on my guess at the byte layout `ActionMgr.initActData` reads and at the transitions the hero's model has. If the shipped data or the reader changes, these tests keep checking the fake and miss the problem.

Instead, I'll pass `Resources.Load<TextAsset>("actiondata").bytes` to `initActData` in both constructors, which should be what the start does. Then `WalkActionData` and `WriteState` have no users and can go. The one edge to watch is whether the real data covers the hero's model, since the hero is set to job 1 and sex 1. Its idle still has to turn to run on walking, and back to idle when walking stops. The test that steps the client and then asserts `ActionState.IDEL` should stay as it is. It pins exactly this behaviour, now against real data. I still need to confirm the "actiondata" resource loads under the test setup. After that, `MemoryStream` and the `proto_util` usage may no longer be needed in this file.